The hotel reservation tests do not yet cover two behaviours that front-desk staff rely on. The first is blocking a room from today for a few nights through the block dialog, then releasing the block so the room shows as free on the rack again. The second is the occupancy-by-day report, which should mark exactly the nights a stay holds. Both need automated coverage, because a regression would show rooms as wrongly occupied or wrongly free and would skew the occupancy figures.

The test class already drives hotel dialogs through the Gui.Get and OnDialog helpers and checks the rack through HotelService.LoadRack and StayAt. For blocks, the gap I care about is the round trip. HotelDialogs.NewBlock opens on a room with today as the start, I set spnNights to 2 and confirm with the dialog's OptionsButton, and I get back a Booking. I then check the rack at tomorrow, not today. That proves the block spans more than its first night, that the StayInfo there has the same Id as the returned booking, and that IsBlock is set. Next, StayActions.ReleaseBlock should return true, and afterwards StayAt for that room today should be null. That pins down that releasing clears the block's first night.

For the report, I book a plain stay through HotelService.BookStay with arrival tomorrow and departure in three days, using the `night` fixture the class probably already provides as the price or unit id. Running OccupancyByDayReport with an empty DataQuery should return one row per day across its window. I'll assert 91 rows, on the assumption that the report covers that many days by default. That assumption still needs a check against the report's query before I fix the number.

I read the column positions through Array.IndexOf on "ResvDay" and "Value" rather than hard-coding indexes, so the test survives column reordering. The rows with Value 1 should be exactly tomorrow and the day after, formatted yyyy-MM-dd. The departure day must not count, because a stay holds the nights before departure, and this is the off-by-one the test most needs to pin. I compare the days as strings because the day column may come back as text or as a date. No production code has to change. These are pure coverage additions.